The DAIStar repository connection cannot take part in DICOM storage commitment. The commitment code needs to turn an object's ROID into a transaction UID and later turn that UID back into the ROID, and other repository connections probably already support this. This connection does not, so commit requests against a DAIStar device cannot be matched to their objects. It should support both directions for studies, series and images. It should report a clear "not present" error when the device does not hold the object, and a plain failure for a patient, which has no UID to name a transaction by.

Today DAIStarRepositoryConnection implements a long list of interfaces: data access, store, delete, the DICOM connection, configuration, the data dictionary and the object factory. It has nothing that maps between ROIDs and storage-commit transaction UIDs. Whatever drives storage commitment probably discovers this ability by casting the connection to the mapping interface in the private repository namespace. For this class that cast fails, so the connection needs to implement that interface and add the matching using directive. I still need to check how the commitment caller behaves when the cast fails, to be sure nothing else has to change.

I could keep a persisted table from generated UIDs to ROIDs, but that is new state that has to survive restarts and stay in step with deletes. A simpler design follows from the ROID form. A study, series or image ROID ends with that object's own UID after the last '>', and the device's index can find an object from that UID through AccessObject. So the transaction UID can simply be the object's UID. The reverse lookup then tries "<STUDY>", "<SERIES>" and "<IMAGE>" with the UID in that order and returns the ROID of the first hit. It swallows NotPresentException at each level and throws its own NotPresentException if no level matches. UIDs are unique across levels, so the order should only affect how many lookups it takes.

Several edge cases need care. A ROID may carry a prefix before its first '<', so I cut from there, and if there is no '<' at all I keep the whole string. I call AccessObject before anything else so that a missing object surfaces as NotPresentException, as the contract says. As a result, a patient that is not present reports "not present" rather than the failure. A ROID with no '>', or one that is only "<PATIENT>…" with no further '<', has no UID, so it gets a FailException. The ROID in that message goes through PatientAnonymization so patient details do not leak into logs. The && inside the || condition binds the way I intend, but it is worth keeping readable.

Tests should pin down several things. Study, series and image ROIDs should each round-trip to their UID and back to the same ROID. A ROID with a leading prefix should yield the same UID. A patient-only ROID should throw FailException. A ROID for an object the device lacks should throw NotPresentException. An unknown transaction UID should throw NotPresentException after all three levels are tried.